The screen that shows the static map has no way to show the route of the current alarm. The main map screen gets the same ability in this same piece of work. Route requests carry an origin, optional stops and a destination, each given as "lat;lon" text, plus an optional refresh time. The wanted outcome has several parts. The map draws the route through those points and zooms to fit it. The screen knows whether a route is currently shown. The route can be cleared when the alarm ends, and a start time is kept for the total time of the trip. This matters so crews can see the route on every monitor screen.

Today this screen only sizes `staticMap` to the space between the top of the map and the bottom of the grid, and ignores heights of 50 px or less. It has no state or methods for a route, so nothing can hand it a route request from the alarm actions. The other map screen is getting the same set of members. I mirror that shape here: a configure call that stores the provider and API key, a flag telling whether a route is drawn, a clear call, a set call, and a timer reset. That way the caller can treat both screens the same. The only difference is the control: `staticMap` here, `mapControl` there. Whether `staticMap` already offers `SetRoute`, `FitBounds` and `ClearRoute` still needs a look.

For parsing, I build the point list from origin, then the intermediates, then the destination. Each entry must split on ';' into exactly two parts, and both parts must parse as doubles with the invariant culture. Culture matters because the monitor probably runs with German settings, where a decimal comma would otherwise break "48.1;11.5". Entries that fail, such as addresses or null, are dropped rather than failing the whole route. If fewer than two points survive, I return early and leave the flag and the timer untouched. The start time is set only if it is not already set, using the request's `RefrashTime` (spelled that way in the type) or else now. A second request during the same alarm therefore does not reset the total time. Clearing resets both the flag and the start time.

The map calls go through `Dispatcher.BeginInvoke`, because the requests probably arrive off the UI thread. I also need using directives for AlarmActions and Globalization.

Tests should pin down four things. Parsing uses a dot as the decimal separator. Bad entries are skipped. A request with a single valid point changes nothing. A second set call keeps the first start time.